The accounts view model carries a long list of imports it no longer uses, and the helper it calls to fetch charges is named AllChargesForTerrysBranch, which says nothing about its job and reads like a leftover personal label. Please tidy this code so the imports reflect what is actually used and the charge lookup reads clearly as fetching an account's charges. Behaviour must not change.

Today the code that walks the selected account calls AllChargesForTerrysBranch twice: once with an empty string to get every charge, whose Count it records, and once with the account's CustomerCode, looping over the result. The name hides that the argument is a customer code and that an empty code seems to mean "all". I am renaming it to GetAccountCharges and leaving the arguments and surrounding logic untouched, so the empty-string call and the per-customer call keep their current meaning. I am not splitting it into two methods; that would be a behaviour-level redesign this cleanup does not need. Wherever the helper is declared, its definition and any other callers need the new name, or the build breaks.

I am also dropping imports such as CommandWpf, LanguageSupport, GeneralUtils, EvveRen.Popups and several static imports like ProtocolUtilities.Translations and Utils.Conversions. Static imports are the risky ones because an unqualified call could silently depend on them, so I rely on the compiler to confirm nothing still resolves through them. A neighbouring file gains a Windows alias for Utils.Windows as part of the same pass. A test only needs to pin down that the charge lists returned for "" and for a customer code are the same as before.